The startup wait code in the default library installer calls a variable `mutex` even though it holds a named Semaphore, which misleads anyone reading it. There is also an unused `execLocation` path variable. Tidy both up so the code says what it does, without changing behaviour.

Right now, on Windows, the installer creates a `Semaphore` with initial count 0 and maximum 1, named "DRAMEZO_PROXY_STARTUP_SEMAPHORE". It waits on it for up to 10000 ms, and only proceeds if it is signalled or if the object is null on other platforms. The local is called `mutex`, which suggests ownership semantics that a semaphore does not have. Someone could easily assume a `ReleaseMutex` pairing or think the process owns the handle. Renaming it to `semaphore` fixes that. I am keeping the type and the name string as they are, because another process releases it by that name.

The `execLocation` string, built under Local/Proxy/ac-local, is probably dead. I still need to check the rest of the method for any read of it before deleting it. This is a pure refactor, so no new tests are needed. An existing check that installation runs after the semaphore is released, and skips on timeout, should still pass.